The restart button's custom template holds a brush named `redPressed`, but that brush is only used as the border colour while the mouse is over the button. Nothing about it relates to pressing. The misleading name should be corrected so the styling code reads accurately and is easier to maintain. How the button looks must not change.

When the restart button's template is built, several red brushes are declared: normal, lighter, hover, and one called `redPressed` with RGB 226, 85, 85. The only trigger in the template is on `Button.IsMouseOverProperty`. It sets the border's background to `redHover` and its border brush to `redPressed`. No IsPressed trigger appears in the template code, so the name suggests a pressed state that is never styled. A reader could easily look for a pressed trigger that isn't there, or reuse the brush for one later by mistake.

I'll rename the variable to `redHoverBorder` so it says what it does: the border colour on hover. I considered adding a real pressed trigger that uses this colour, but that would change how the button behaves, and this is only a clarity fix. The colour value and the trigger setup stay exactly the same. The brush is a local variable, so only its declaration and its single use in the setter need to change. The rendered result is identical, so no new test applies beyond a compile check.